The blueprint window's setup code is harder to read than it needs to be. Its `Start` method wires up the close button, the window hide callbacks and the initial data fetch with explicit casts and explicit delegate constructions. The size calculation for the blueprint list carries redundant float casts. The coroutine ends with a trailing `yield break`. This style is repeated across the other main-menu windows. The aim is ordinary, idiomatic C# that behaves exactly as before: the same listeners, callbacks, data request, list sizing and message box handling. That makes these UI scripts easier to maintain and review.

Right now `MM_BuildBlueprint.Start` casts `bt_Close.onClick` to `UnityEvent` and wraps `OnCloseClick` in a new `UnityAction`. It assigns `onWindowHide` and `onWindowHided` through explicit `UIWindow.OnWindowHide` and `UIWindow.OnWindowHided` constructions. It passes `UGD_GameItem` and `UpGameData` to `GetData` inside explicit `UpGameDataControl` delegate constructors. None of this wrapping is needed. The compiler performs method-group conversion to the target delegate type. `Button.onClick` is probably already a `UnityEvent`-derived type, so `AddListener` can be called on it directly. Once the cast and the `UnityAction` go, the `UnityEngine.Events` using is unused and can be dropped.

In `UpGameData`, the list width is computed as `Mathf.CeilToInt(...) >= 5 ? 174 * ceil : 870`. The outer `(float)` cast on that int result is redundant because `Vector2`'s constructor accepts an implicit int-to-float conversion. The `(float)` on `Asset.gameBlueprintItem.Length` is also redundant, since dividing by `2f` already promotes it. Removing both leaves the arithmetic and the rounding unchanged. The threshold of 5 and the constants 174, 870 and 353 stay exactly as they are. The final `yield break` after `msgBox.Hide()` is also redundant, because the iterator simply ends there.

The one thing to check is overload resolution for `GetData`. Passing bare method groups must still pick the same overload that the explicit delegates selected. It probably does, but it needs a compile check, because several `GetData` overloads take different delegate types. I'm applying the same cleanup to the sibling MM_ window scripts so they stay consistent. A test or manual run should confirm that the close button still fires, the hide callbacks still run, and the list still sizes to 870 for small counts and 174 per column otherwise.